In the DifficultyMenu GUI, the peaceful-mode "no" checkbox compares GameState.PeacefulMode to a local flag that is always true. The comparison adds noise and hides what the checkbox shows. The code should read plainly and behave exactly as it does now, as part of a wider readability tidy-up.

In DifficultyMenu's GUI drawing, right after the IsOpen early return, a local bool named solid is set to true and never changed. Its only use is the checked argument of the FarmGui.Checkbox labelled with DIFFICULTY_MENU_ANSWER_PEACEFUL_NO, which gets GameState.PeacefulMode == solid. That comparison is always the same as GameState.PeacefulMode, so the local adds nothing. Its name is also unclear, and a reader might think it carries some meaning.

I will pass GameState.PeacefulMode straight in and delete the local. Nothing else in the method seems to refer to solid, but I should confirm that before deleting it. The checkbox still sets PeacefulMode to true when clicked, and the other checkbox, the one that sets it to false, stays as it is. The behaviour of both options should be identical before and after. A test, or a quick manual check, should confirm that each option is shown checked for the right PeacefulMode value and that clicking it still toggles the mode.